When the set of available games changes, the cabinet needs a way to reload straight into a given scene, such as the lobby, so seats don't stay on a game that has been removed. The reload-state test should also cover this path, not only the under-construction reload.

The reload-state test currently starts the FSM at the reload state name from CommonUtils.GetReloadStateName() and expects GAME_MiniApps. It then sets UnderConstruction and expects the UnderConstruction scene. Nothing checks a reload caused by a change in the games list. A new reload state for that case is being added alongside LangUpdateReload. It loads whatever scene name is stored in the "GamesChangeNeedReload" setting. So the test should set that setting to "GAME_Lobby", change to the reload state, and assert that the active scene is GAME_Lobby.

Order matters here. The games-change check should come before UnderConstruction, since UnderConstruction probably takes priority once it is set. Cleanup in the finally block has to remove "GamesChangeNeedReload", not set it to a blank value. A leftover key would probably steer later reloads to the lobby and break other tests that expect GAME_MiniApps. How GetReloadStateName chooses between the states still needs a look.